The data layer's service registration still leaves three pieces switched off behind "pendiente … (issue 001 lógica)" comments. These are the LAN sync service (which also serves as the offline sync service), the sale repository, and the backup service. Anything that resolves them from the container fails, so a cash register cannot ring up a sale, push offline tickets to the central server, pull catalogue and staff data down to its local contingency database, or make and restore backups. Now that their implementations exist, they should be registered like the other data services so a configured station can use them.

Right now the registration method wires the resilient connection and the server connectivity monitor, plus a long list of transient repositories and services. Four registrations are commented out with a "pendiente" marker: the `IServicioSincronizacionLan` singleton built from the primary Firebird connection, the backup connection, the connection-state service and an optional logger; the `IServicioSincronizacionOffline` alias that points back to that same instance; `IRepositorioVenta`; and `IServicioRespaldo`. They were left out because their logic did not exist yet. `ServicioSincronizacionLan` and `ServicioRespaldo` now exist, and `RepositorioVenta`'s internal sale registration probably does as well. That code still needs a look before I rely on it.

The fix is to uncomment the registrations as they were written, not to redesign them. I keep the explicit factory for the sync service because it needs two different `IConexionBD` instances, the central one and the local contingency one. If I relied on constructor injection by interface, `IConexionBD` would resolve to one arbitrary connection for both parameters, and sync would read from and write to the same database. So I resolve the concrete `ConexionBDFirebird` and `ConexionBDFirebirdRespaldo` types. I should confirm both are registered under those concrete types. I resolve the logger with `GetService`, not `GetRequiredService`, because the constructor accepts null. The offline interface resolves through the LAN singleton. As the existing comment says, offline sync is the same instance, so both interfaces must return one object and not two copies with separate state.

`RepositorioVenta` and `ServicioRespaldo` stay transient, which matches their neighbours. `ServicioRespaldo` takes a single `IConexionBD` and an optional logger, so plain registration works as long as `IConexionBD` resolves to the intended connection. That is probably the central or resilient one, and I need to check what `IConexionBD` maps to in this method. The constructor dependencies of `RepositorioVenta` also need to be resolvable from this container.

For tests, I want a station built through `AddDatosGalneRen` on a migrated database, which is the pattern the test harness's `EstacionPrueba` follows. From that station I should resolve each of the four interfaces without error. Resolving `IServicioSincronizacionOffline` must return the same reference as `IServicioSincronizacionLan`. A sale registered through the repository, with the central server unreachable, should land in the local database unsynchronised, and a later sync should push it to the central one. A backup should round-trip through create and restore.